Archive imports run asynchronously on a thread-pool thread. When one fails, the exception is rethrown in the completion callback and nobody catches it there. The failure is then lost, or it may bring the process down. Import failures should be caught and logged so they can be diagnosed.

Process starts the import delegate with BeginInvoke and returns at once. Callback calls EndInvoke, which rethrows whatever the import threw, such as the ApplicationException for a failed extraction. Callback runs on a pool thread and has no handler, so that exception goes unobserved by any caller, and it probably reaches the unhandled-exception path. I'll wrap the EndInvoke in a try/catch and log the exception with logger.LogError. I'll also update the summary on Process to say the rethrown exception is logged there. I don't rethrow: no caller is waiting for it, and logging is the only useful outcome.

Callback is static, so the logger it uses must be reachable statically. That needs a look. Cleanup of the failed import, such as removing the task from ImportManager, belongs in the import code itself and not in this callback. A test should make an import throw, for example with a corrupt archive, then check that an error is logged and that the process keeps running.